Several types in this codebase have unreadable names, which makes the link and menu handling code hard to follow. The type holding a snapshot of known thoughts, and the one holding pending thought changes, need meaningful names so readers can tell what each variable holds.

In this method, `linkTypes` is declared with a long, unclear nested type name. Another file uses what is probably the same type, under the short name `_xx___x_x_____xx__xxx_x`, for a set of already-known thought ids that it checks while filtering. So the type really holds a snapshot of thoughts. Its companion, `__x_________xxx_x____`, holds pending thought changes. I am renaming the first to `ThoughtSnapshot` and the second to `PendingThoughtChanges`, and keeping the enclosing namespace and class path as they are. That way every use site changes only its final segment, and nothing about behaviour changes.

The rename has to reach every reference, or the build breaks. That includes the type definitions, this fully qualified declaration, the local variables in the id-filtering method, and the `selectedTab` declaration. I still need to check whether the old names appear anywhere by reflection or in string form. Reflection and strings would not fail to compile, so they could break unnoticed. Compiling the whole solution is the main check. Any existing tests that call these methods should pass without changes.